The Modbus frame adjustment code still switches on the old device type names (PLA33_COM, PLA44_COM, PLA404_COM) and still has a special case for PLGVIEW. The device type set has been reworked elsewhere. This file needs to follow the current PLA33, PLA44 and PLA404 types so that frames for those devices keep being built as before, and it should stop carrying a device branch that no longer applies.

The switch on Type_device picks how the outgoing frame is rewritten for each fcemodbus function code. The _COM cases for PLA33, PLA44 and PLA404 share one inner switch. A separate PLGVIEW case, for WriteMultipleRegister, builds an 8-byte frame: it copies the first six bytes, takes two bytes from offset 7, and forces byte 5 to 0x01. The enum is being renamed elsewhere. Another file now uses PLA33, PLA44, PLA34 and PLA404, which means the _COM names and PLGVIEW probably no longer exist, and this file would not compile.

I am renaming the three case labels. The shared inner switch stays as it is, so PLA33, PLA44 and PLA404 keep their framing. I am dropping the PLGVIEW branch entirely rather than remapping it, since no current type matches it. PLA34 now appears in the enum, and whether it needs these frame tweaks still needs a look. The using for Modbus.Message appears unused once this is done, so I am removing it. A test should check that a PLA44 WriteMultipleRegister frame comes out identical to the old PLA44_COM output.